The attainment UI file still imports the old FensaLia.Cyvatro namespaces for game objects, entities, networking and scenes, which have been moved under FensaLia.Darza, so it no longer compiles. Its imports need to point at the new locations so the attainment UI builds again.

This file's usings still import FensaLia.Cyvatro.Game.Objects, FensaLia.Cyvatro.Game.Objects.Entities, FensaLia.Cyvatro.Networking and FensaLia.Cyvatro.Scenes. Those types now live under FensaLia.Darza, so the references fail. The other attainment files are making the same switch, for example calling DarzaWindow.RunOnMainThread where they used to call CyvatroWindow. The file's own namespace declaration, FensaLia.Cyvatro.Game.UI.Attainments, stays as it is for now, and the sibling files keep theirs too. Because of that, sibling types that have moved probably have to be reached through FensaLia.Darza.Game.UI.Attainments, so I add that using. The plain FensaLia.Cyvatro using stays, since some types there may still resolve from it.

I prefer this to renaming the declared namespace, which would be a wider change across many files. Because both namespaces are now imported, I still need to check for ambiguous type names between FensaLia.Cyvatro and FensaLia.Darza. The best test is a clean build, plus confirming that attainment save-data updates still refresh the display.